The projection window's code-behind reaches the model types (IIAPoint, Resolution, ProjectorObject) through a file-local alias, GarvoLio, that points at LorviZa.Model. The name is unclear, appears nowhere else, and makes these signatures harder to read and search. It is part of a wider tidy-up of using directives across the views, where some references have become ambiguous or point at the wrong kind of symbol. I want these model types named in the project's ordinary namespace terms, with the coordinate conversion and resolution lookup behaving exactly as they do now.

Today the file declares an alias, GarvoLio, for LorviZa.Model next to the IIAController and IIAServices aliases. RotationScreenConvertToPjPosition, NoRotationScreenConvertToPjPosition and GetPjResolution take and return GarvoLio.IIAPoint and GarvoLio.Resolution, and GetPjResolution pattern-matches the master data object against GarvoLio.ProjectorObject. The alias changes nothing about behaviour. It only makes the types read as though they come from some separate library. GetPjResolution already constructs its result with a bare new Resolution(), so the file resolves model types without the alias in at least one spot.

The file sits inside the LorviZa.Views.Windows namespace. From there a reference to Model resolves to LorviZa.Model through the enclosing LorviZa namespace, with no using directive needed. So I can drop the alias and write Model.IIAPoint, Model.Resolution and Model.ProjectorObject. That keeps an explicit qualifier, which matters because IIAPoint could clash with other point types in a WPF file. It also avoids a plain using LorviZa.Model, which might add new ambiguities with types of the same name in the other imported namespaces. The public NoRotationScreenConvertToPjPosition keeps the same underlying parameter and return types, so callers need no changes. The rotation branches, the scaling to native resolution and the fallback when no ProjectorObject is found all stay as they are.

One thing I must not miss. The content lookup in GetPjResolution still tests against GarvoLio.Data.ContentsOutlineSimObject. Once the alias is gone, that name no longer resolves through it, so the reference needs a look and probably becomes Model.Data.ContentsOutlineSimObject. I should also search the rest of this file for any other GarvoLio uses before removing the declaration. The same sweep touches other views. Several files switch from using static LorviZa.Common.CommonEnum to a plain namespace import, which suggests CommonEnum is now treated as a namespace. Some pages gain explicit aliases for CameraInfoArea and ContentAreaProjectorAutoAdjustViewModel to settle which type is meant.

There is no runtime behaviour to pin down beyond what exists. The real check is that the project builds without ambiguity errors. A useful regression test would call NoRotationScreenConvertToPjPosition for rotations 0, 90, 180 and 270 with a known projector resolution. It should confirm the returned IIAPoint is unchanged from the current results, and that a projector id without a matching ProjectorObject still returns the default Resolution values.